Today there is no way to get at a loaded PDF's raw bytes from outside the class, and adding a new indirect object means going through the separate objects collection. I want the raw bytes exposed and a direct way to add an object, so that incremental saves and other tools can build on a file without reaching into its internals. Internal code also needs direct access to the file's stream decoder.

The class keeps the bytes it read in `_data` and shows only `Length` and windowed reads. New objects go in through `Objects.Add`, and the decoder sits behind `_context`, where other internal code has no direct way to get it. Writers and analysers want the whole buffer, and they want one simple call to add an object. Other code in the library that decodes streams outside this class probably needs the same `PdfStreamDecoder` the file uses, so that filter settings stay consistent.

I will expose `Data` as `ReadOnlyMemory<byte>` so callers cannot change the buffer that parsing depends on. `Decoder` stays internal, so the public surface does not grow. `AddObject` simply forwards to `Objects.Add` and does not duplicate numbering logic. A test should check three things: `Data` has the same length as `Length`, `Data` holds the bytes that were loaded, and `AddObject` returns the same reference that `Objects.Add` would have given next, which should then resolve back to the value that was added.